A toggle whose buttons are named like "button_on" and "button_off" misbehaves. Because "button_off" contains "on", it gets taken as the on button and clicks on it deselect. Clicking "off" should select, and clicking "on" should deselect.

In Awake, every child UIButton whose name contains "on" is assigned to `on`. Since Contains is a substring test, "button_off" matches too, and whichever matching button comes last wins. ButtonClick has the same problem: it checks the name for "on" first, so a click on "button_off" goes down the UnChoose branch and the group is told to unchoose. Names like "sel_on" and "sel_off" only happened to work; any "off" name that also contains "on" breaks.

I'll exclude names containing "off" when picking the on button. In ButtonClick I'll compare the clicked object by reference against `on` and `off`, so click handling follows whatever Awake resolved and no second name match can drift out of step with it. The Awake comment needs updating, and the ButtonClick comment about "on" being tested first no longer applies. Several on-named buttons still leave the last one as `on`. The toggle test should use "button_on" and "button_off", so that choosing and unchoosing across a group is checked with names that used to collide.